Several methods in the Pohoda API layer, and a few helpers elsewhere in the core library, use local variable names like `list`, `text`, `text2`, `num`, `array`, `dictionary` and `obj` that say nothing about what they hold. Some are misleading: a `DataTable` is called `list`, an enumerator is called `dictionary`. This makes the lookup, SQL-building and localization code harder to read and review than it should be. I'd like these locals to have names that describe their contents, with behaviour left exactly as it is today, so the code is easier to maintain.

The Pohoda data access code works, but many of its locals have placeholder names. In the custom-parameter loading, the collection of `ParameterDefinition` objects built from `data.Rows` is called `list`. In `GetPohodaOrderNumber` and `GetPohodaDefaultShippingAddressId`, the result of `GetData(...)` is also called `list`, even though it is a table: the code calls `Select()` on it to get rows. In `SetPohodaRefAd`, `text` holds the table name ("AD" for contacts) and `text2` holds either a quoted parent ID or the literal NULL. The foreign-currency reader stores the `Mnozstvi` value in `num` and then assigns it to `Amount`. The localization reader puts the upper-cased `LC` value into `text` and switches on it. None of these names tell a reader what the value is.

The problem is readability, not behaviour, so my fix is only to rename, one local at a time, to what each value holds. The parameter collection becomes `parameters`. Both `GetData` results become `dataTable`, which matches the name the localization method already uses for its own table. The SQL pieces become `tableName` and `parentIdLiteral`. The first of these matches the bracketed slot it fills in the UPDATE format string. The second makes clear the value is already a SQL fragment, quotes or NULL included. `num` becomes `amount`, matching the `Amount` property it sets. The localization string becomes `localizationCode`. I'm not restructuring these methods, for example by pulling the row lookups into a shared helper or changing how the SQL string is built. Mixing that into a rename would make the review harder and could change behaviour, which this task rules out.

The same kind of naming shows up in a few other files, so I'll fix those in the same pass to stay consistent. The file watcher's `array` holds the content passed to `FileChanged`, so it becomes `content`. The resource key reader names the result of `resourceSet.GetEnumerator()` `dictionary`, which is wrong, so it becomes `enumerator`. The clone extension uses `obj` for both a field's value and a property's value, so those become `fieldValue` and `propertyValue`.

The edge case that matters for a rename is a clash with a name already in scope. Before each change I need to check that the new name isn't already used in that method, for example as a parameter, a lambda parameter, or another local such as the `reference` next to `amount`. I also want to be sure no local now hides a field with the same name in a way that alters which one later code uses. The localization method already has a local `dataTable`, and I'm not adding a second one there, so that's fine. The two lookup methods are separate scopes, so reusing `dataTable` in each is fine.

Nothing outside these methods should need to change, because these are all locals. Public signatures, the column names, the format strings and the exception message text stay the same. The localization exception still reads "'<code>' is unknown Pohoda localization type", and the unsupported-type message in `SetPohodaRefAd` is untouched. The explanatory comments stay above the lines they describe, and with clearer names next to them they now read more easily.

Tests only need to confirm that nothing changed. The useful checks are these: the SQL produced by `SetPohodaRefAd` is identical for a null parent and for a set one; the order number and default shipping address lookups return the same row or null as before; the currency `Amount` defaults to 1 when `Mnozstvi` is missing; and an unknown `LC` value still gives the same exception message. Whatever existing tests cover these paths should pass unchanged, and a clean compile will catch most slips in a rename like this.